Reading a string-number record by its ID does not give back its text: the record comes back, but the texts that belong to it in STRING_TABLE are not attached to it. Callers need the name (for example "Terrace" in language 1) along with the record. This should work the same way the other by-ID reads already do.

Today the string-number record mapper copies the scalar fields from the raw row, up to DefSequenceNum, PrSequenceNum and PosRef. It never fills the record's StringNumber from the string table, so GetText on it has nothing to return. The fix is to call StringNumber.Initialize(ds, rawRecord.StringNumberID) in the mapper, so the texts load from the same data store. I am also changing the by-ID filters, for StringNumberID and the neighbouring QuotingRuleID and KdsOrderDeviceParamsID reads, to pass an explicit (Int64) cast of the key. The filter is declared as TypeCode.Int64, and passing the DbKey wrapper itself is probably the reason the key is not matched as a plain Int64 value. I still need to look at how the filter compares values to confirm that.

The test should write a temporary configuration file. It adds a STRING_NUMBERS row with ID 4207 and a STRING_TABLE row pointing to it, with LangID 1 and the text "Terrace". It then opens the file through Program.Open and asserts that ReadStringNumber(new DbKey.StringNumberID(4207)).StringNumber.GetText(1) returns "Terrace". That one check covers both the filter match and the text being attached, end to end.